In the player attack code, the local names for raycast results are confusing. In the shooting attack's OnPeak, the variable called "hit" holds the EnvironmentObject that was struck, and the actual RaycastHit is called "h". Anyone reading the damage, particle and target-info calls has to check which one is which. The same kind of vague naming ("ego", "tuple", "newValue", "math") shows up in nearby files. I want these names to say what they hold, with behaviour left exactly as it is.

Right now OnPeak calls PlayerAttack.GetHittedAll<EnvironmentObject> with the crosshair's attackRay and a radius of 1. It stores the returned object in a local named "hit" and gets the raycast data out as "h". The code then calls GetDamage with h.point and h.collider, spawns particles through hit.Effector using h, and feeds hit.Health.Percents and hit.Balance.DisplayName to TargetInfoUIController. The logic is fine. The problem is that "hit" is the natural name for a RaycastHit in Unity, so giving it to the target object and leaving the real RaycastHit with a single letter reads backwards.

My plan is to rename the returned object to "target" and the out parameter to "hit". Everything else stays the same: the weapon flicker, supply discard, durability reduction and every call order are unchanged. I'm using a pure rename rather than restructuring the method so the change is easy to review. The same pattern is in the PlayerAttack method that uses GetHittedAll with 0.2f, so I'll rename it the same way there. In GetSupply, the parameter EquipedWeapon shadows the property with the same name, so it becomes "weapon", and "supplyCount" becomes "supplyRecord" because it holds a record, not a count. Nearby renames follow the same idea: boat, segment, bonusEffect, record and armourBalance.

One part is not purely local. Renaming the static event OnSupermanSetActive to OnEquipPanelSetActive breaks any subscriber, so I need to search the project and update every handler that subscribes to it. Since behaviour should be identical, the test is simple: the project compiles, and an attack still applies damage at the hit point, spawns particles and updates the target UI.